Setting LastModifiedDate through the generic SetProperty(name, value) path converts the value to UTC on its own before handing it to the property. Date handling is then split between two places and may not match what a direct assignment to LastModifiedDate stores. SetProperty should pass the converted DateTime straight to the property so both paths agree, with UTC handling owned by one place.

Today the LastModifiedDate branch of SetProperty runs Convert.ChangeType to DateTime, then calls ToUniversalTime, then assigns LastModifiedDate. Comments in sibling business objects say the LastModifiedDate setter does its own UTC conversion. So this branch converts twice, and those comments have to argue case by case over Local, Unspecified and Utc kinds to explain why the second call does no harm. ToUniversalTime treats an Unspecified value as local, so the early call can change a value before the setter's own rules ever see it. I will drop the ToUniversalTime call here and assign the converted DateTime as it is. I still need to confirm that this class's setter really does the conversion, rather than trusting the comments elsewhere.

The null branch stays as it is and writes DBNull under the write lock. The same edit belongs in every generated entity that has this pattern, including the CreatedDate branch in one of them, and the stale comments go too. A test should show that SetProperty and direct assignment store identical values for Local, Utc and Unspecified inputs, and that null still stores DBNull.